Comparing two NsFcInterfaceUpdateInfo objects with Equals throws MissingFieldException when either object has no id or online value populated. Equality should never throw. It should compare whatever the objects hold, unset values included, so that partially populated instances can be compared and used in collections.

Equals currently compares this.Id with that.Id and this.Online with that.Online through the public getters. The existing doc comment says those getters throw MissingFieldException when the value is unpopulated. So any comparison involving a half-built object blows up, even though asking "are these equal?" about such an object is a legitimate question. The fix is to compare the backing fields idField and onlineField directly with CompareBaseTypes. Unset values then take part in the comparison instead of causing a throw. The getters keep their strict behaviour for normal callers. I prefer this to catching the exception inside Equals, because that would be slower and would hide which side was unset.

GetHashCode probably still goes through the getters, or may do. I need to check it. If it throws or disagrees with the new Equals, hashing will break the equality contract. The doc comment also needs to describe the new behaviour. Tests should cover three cases: both objects unpopulated are equal, one populated and one not are unequal, and fully populated objects compare as before, all without throwing.